During the CT scan, the real-time device detection asks for generic cameras plus recorders. The camera half should cover IP cameras, so the devices that get detected and registered in the tree match the IP camera models this setup handles.

Right now the call to pubRealTimeDetectDevices passes the flags DetectDeviceType.Camera | DetectDeviceType.Recorder, and results come back through prvtCallbackRealtimeDetectDevice. According to the comment, detection starts before the device information is displayed, and cameras and recorders are added to the tree once their information has been shown. The camera flag is the wrong category. The support-model lookup elsewhere now reads the DevEncoder list for what it calls cameras. So the detection filter should target the IpCamera type, or the detected set will not line up with the supported models.

The smallest fix is to swap Camera for IpCamera and leave the Recorder bit, the NIC number, the callback and the error dialog path as they are. I would not OR in both flags, because that could register devices the model list no longer recognises. I still need to check that IpCamera really exists in the DetectDeviceType enum as a flag value, and that the callback does not branch on Camera anywhere. A test, ideally against a fake detector, should confirm that IP cameras and recorders are both still detected and placed in the tree.